When a second phone number logs in on the same device after another account has logged out, the login reuses the first account's stored user record. The second user's credentials and settings overwrite or mix with the first user's. For example, the Sina Weibo binding key carries over to the wrong account. Each number should keep its own stored user data, so that switching accounts on one phone does not corrupt or leak another user's record.

Today LogonToQuickTransfer creates a fresh Database.UserInfo only when GlobalConfigInstance.LogonUserInfo.CurrentUserInfo is null. Otherwise it keeps the existing object, which is still the previous user's record after a logout, and reuses it for the new login. The tests hide this, because they null out CurrentUserInfo by hand before logging on, both in the send-page test and in the LogOnHere helper. The fix belongs in the procedure. It should also start a new UserInfo when the current one belongs to a different UserName than the number logging in. I don't want logout to clear the object instead. The same user logging back in should probably still keep the in-memory record, and other code may read CurrentUserInfo after logout, which I'd need to check before touching it.

Once the procedure handles this itself, the manual resets in the tests are no longer needed, so I take them out. That way the tests exercise the real path. The new test logs in account one, binds Sina with a key through SetUserWeiboBinding, and logs out. It then logs in account two and reads tab_UserInfo straight from the database. It should confirm that account one still has its own password and Sina key, and that account two's row has a null SinaKey.